The settings code that reads and writes the TimeFactor's global setup block still addresses fields by bare line and index numbers: line 1, position 15 for the Tap controller, 1/8 for the transmit channel, 3/10–19 for the clock and transmit flags, and 1 plus an offset for the controller rows and knob slots. Nothing says what these numbers mean, and the same numbers are repeated in several places. A typo in one copy would silently corrupt a pedal's settings. I want every one of these fields addressed by a meaningful name that is defined once, with no change to what is read or written.

Right now the window uses `setup.GetValue(line, index)` and `WithValue(line, index, value)` with raw integers. The Tap test uses a local `const int position = 15` on line 1. The page loader reads the transmit channel at (1, 8) and the five flag checkboxes at (3, 11), (3, 12), (3, 10), (3, 18) and (3, 19). `SetupFromPages` writes those same pairs back. The controller combos read and write line 1 at `a.Position`. Some fields already go through named entries such as `TfSetup.RcvChannel`, `BypassType`, `KillDry` and `GlobalMix` via `Get`/`With`. So the file mixes two styles, and only the named one can be understood without reading the comments.

The real risk is drift. The loader and `SetupFromPages` each carry their own copy of the flag positions. If someone edits one copy and not the other, the UI shows one bit but saves to a different one. The pedal would accept that block, and the damage would only show up later. Putting the line and index pairs on `TfSetup` gives one source of truth.

I considered turning every field into the same kind of descriptor that `With`/`Get` already take. That would let me drop the two-argument calls entirely. But I don't know how those descriptors are built, and the controller rows take a variable `a.Position` on the receive-controller line. So the least invasive step is plain named constants: `RcvCtlLine`, `RcvCtlTap`, `XmtChannelLine`, `XmtChannelIndex`, `FlagsLine`, and `CtlXmt`, `PgmXmt`, `ClkIn`, `ClkOut`, `ClkFlt`. These go through the existing `GetValue`/`WithValue`, so the call shape stays the same and the values are exactly the old numbers: 1, 15, 1, 8, 3, 11, 12, 10, 18, 19. I'll keep the comment about code 87 being C82, since the constant names the field but not the encoding.

The same cleanup goes elsewhere. The knob-mapping code reads `1, 18 + slot`, which becomes `RcvCtlLine` plus a named knob base position. The percent conversion hard-codes 32736 twice, so that should use the patch's knob maximum. A progress bar's Maximum of 100 should follow the preset count. For the progress bar I need to confirm the count really is the value the bar should top out at, so the bar still fills correctly.

Edge cases are mostly about not changing behaviour. The Tap test must still treat -1 as "no answer" and still compare against 87 and 88. The transmit channel clamp to 0–15 stays. Codes on the controller rows that the combo cannot show must still be stored raw in `loadedCodes` and only rewritten when the index actually changes. The knob position with the tap position and transmit channel index must not overlap the controller rows' `a.Position` values by accident. That was true before and stays true as long as the constants equal the old literals.

For tests, I'd pin each constant to its old number. Those numbers are effectively a wire format, so a test asserting `RcvCtlTap == 15`, `FlagsLine == 3`, `ClkFlt == 19` and so on catches accidental edits. A round-trip test should load a known setup block, apply `SetupFromPages` with unchanged controls, and check that `Raw` is byte-identical. Another should flip each flag checkbox and check that only the expected byte moves. `ToPercent(32736)` should still give 100.0.